In the Udon extern wrapper classes, the local that receives a native exception from il2cpp_runtime_invoke has a meaningless name. It is intPtr, intPtr2, ret or ptr depending on the method, and it sits next to other pointer locals with almost the same names. In the JointTranslationLimits2D wrapper, a reader has to trace each call to tell which IntPtr holds the exception slot and which holds the return value or the method pointer. Every wrapper should name that slot the same way, so the invoke-then-raise pattern can be read at a glance. Behaviour must not change.

Every method in this class follows the same shape. It declares an IntPtr set to default and, for parameterised calls, fills a stackalloc argument block. It calls IL2CPP.il2cpp_runtime_invoke with that IntPtr passed by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary before any return value is touched. The problem is only the name. In the Name getter the exception slot is intPtr2, while intPtr is the resolved virtual method. In GetExternFunctionParameterCount and GetExternFunctionDelegate it is intPtr, while intPtr2 is the method and intPtr3 or ptr2 is the result. In the constructor and the private extern methods it is intPtr again. So the same role has a different name from method to method, and in the getter the two roles have swapped names.

I'll rename the exception slot to exception in every method of the class: the Name getter, the constructor, GetExternFunctionParameterCount, GetExternFunctionDelegate, the min/max getters and setters, and the Equals, ToString, GetHashCode and GetType externs. The sibling wrappers for JointAngleLimits2D, UISliderSliderEvent and AnimationsConstraintSource are getting the same rename, so exception becomes the one name for this slot across the modules. I'm leaving the other locals (intPtr2, intPtr3, intPtr4, ptr, ptr2) alone. Renaming them would widen the change without making the exception flow any clearer, and with the exception slot named, the remaining names at least don't collide with it.

One option would be to fold the invoke-and-raise sequence into a helper, since each method repeats it. I'm not doing that. The methods need their own stackalloc blocks and differ in whether the method pointer comes from il2cpp_object_get_virtual_method or from a static NativeMethodInfoPtr field. They also differ in how the return value is unboxed or wrapped. A helper would touch all of that, while a rename keeps each method's behaviour and structure identical.

The edge cases are about making sure every reference moves together. In each method the declaration, the ref argument and the RaiseExceptionIfNecessary argument must all become exception. If one use kept the old name, it would either fail to compile or, worse, pass a different local. In the getter the old intPtr name still belongs to the method pointer, so a stale RaiseExceptionIfNecessary(intPtr2) would not compile. But a careless edit that checked intPtr would compile and silently test the method pointer. In GetExternFunctionParameterCount and GetExternFunctionDelegate, intPtr2 stays in use as the resolved virtual method after the rename. A slip there, such as passing exception as the method argument, would still compile but call the wrong thing. So I'll check each invoke's first argument is unchanged. The name exception doesn't shadow anything in these methods, because none declares another local by that name.

The existing comments in the getter already refer to "the last argument" and to the error being lost, and they still read correctly. None of them mentions intPtr or intPtr2 by name, so they need no edit. In the sibling JointAngleLimits2D file, one comment named ret and is being updated to say exception. I'll grep this class's comments for any other mention of the old local names.

Since nothing observable changes, the test is that the project still builds and the existing wrapper behaviour is unchanged. Constructing the wrapper, reading Name, calling GetExternFunctionParameterCount with a known signature, and getting a delegate should all behave as before. If there is a way to make a native call fail, a test should confirm the native exception still surfaces as a managed exception before the return value is used.